In the codewords grid layout code, the horizontal cell count used to size cells has an unclear name, "cocellsX". It actually means the total columns including border and spacing. It should read clearly so later layout changes are less error-prone, with no change in behaviour.

The layout routine first takes KeyCellsX as the larger of m_iKeyCellsX and size. It then adds 4 for border and space, and divides the usable width by that count to get cellSizeX. The name "cocellsX" says nothing about this. Its meaning is unclear, and it is easy to confuse with KeyCellsX or m_iKeyCellsX. I want to rename it to say it is the total column count, including border and spacing. The variable is used only in this function, in its declaration and the cellSizeX division, so both need updating together.

I'm leaving cocellsY as it is for now so the change stays focused on the horizontal count. It probably deserves the same treatment later. The arithmetic doesn't change at all, so cellSizeX, and the indexSize derived from it, must stay exactly as before. A layout test only needs to confirm the computed cell sizes are unchanged.